Mission checks in the game controller and level controller compare the result of CheckMission against bare numbers such as 0, 1 and 3. A reader has to remember which number means officers, normal enemies, hostages or captives. If the mission order is ever touched, these checks can silently point at the wrong mission. I want every such check to say by name which mission it means, while behaving exactly as it does now. Scenes store missions as those same numbers, so the numeric values themselves must not change.

CheckMission returns an int from 0 to 3, matching the order of LevelController.MissionsClass.Missions: OfficerToKill, then NormalEnemiesToKill, then RescueHostages, then KillCaptives. Several places branch on those raw numbers. LevelClear waits extra seconds only when the mission is 1. The base-clear countdown sets IsBaseClear only when the mission is not 1. In IdentifyKilledPerson, the EnemyOfficer case counts only in mission 0, EnemyNormal treats mission 1 specially, and Captive counts only in mission 3. In LevelController, the spawn logic checks 0, 2 and 3. The comments partly explain these numbers, but the code itself does not.

My fix is to compare against the enum member cast to int, for example (int) LevelController.MissionsClass.Missions.NormalEnemiesToKill. The code suggests another route: change CheckMission to return the enum type. I am not taking it. That would change CheckMission's signature, and every caller elsewhere in the project would need a look. The cast keeps the int contract and changes no values, so behaviour stays identical. The enum's doc comment says the order must not change. I will update its reason: the numeric values matter because scenes store missions as those numbers, and comparisons no longer depend on literals.

Each replacement must map to the right member. 0 becomes OfficerToKill, 1 becomes NormalEnemiesToKill, 2 becomes RescueHostages, and 3 becomes KillCaptives. The inequality in the base-clear path must stay an inequality. Inside GameController the nested enum has to be qualified through LevelController.MissionsClass; inside LevelController, MissionsClass.Missions is enough. Some comments still mention numbers like "(0)" and "(3)". They stay accurate, though they now duplicate the names. Any other script that compares CheckMission to literals should probably get the same treatment, but I would need to search for those first.

A test should confirm nothing moved. For each of the four mission values, the same entities spawn and the same counters decrement. Normal-enemy missions get the delayed LevelClear and skip IsBaseClear. Other missions set IsBaseClear when the count reaches zero. A simple assertion that each enum member casts to its expected int, 0 through 3, would also guard against someone reordering the enum later.